The power-up view's icon and bar code is hard to read. It uses generic local names like "component" and "x", a temporary variable that serves no purpose, a redundant cast, and a convoluted ternary for toggling visibility. I want it cleaned up so the intent is obvious at a glance, with icon setup, bar shrinking and flashing behaving exactly as they do now.

CreateIcon grabs the UISprite into a variable called component, sets its spriteName, calls MakePixelPerfect, then copies the halved localScale into a temporary before assigning it back. I'll rename the sprite to icon and assign the halved scale directly, since the temporary adds nothing. In the bar update, the computed value is named x, which says nothing about what it means. Calling it width matches the comment about a width of 200 giving 120. In Flashing, the ternary that returns true or false from a negated condition is simply the negation itself, so active becomes !base.gameObject.activeSelf.

The change that needs care is dropping the (float) cast on powerUpLengthInSeconds. That is only harmless if widthScale, or the operand it pairs with, is already a float. If both were ints, the division would truncate and the bar would shrink at a truncated rate. I still need to check the declaration of widthScale before removing the cast. The comment's example, 200 − 200/10·4 = 120, divides evenly, so it would not expose the difference. A check worth pinning down uses a length that does not divide the width, such as 3 seconds, and confirms the fractional width is kept. The flashing toggle and the clamp to 0.1 when the width drops below 1 stay as they are.